The show and hide coroutines in this popup call ScaleTo.PlayTween with named boolean arguments (forward, SmoothStepIn, looping). The tween helper's boolean parameters are being reworked, so these named arguments no longer match and the popup stops compiling. The popup should keep behaving exactly as it does now. It appears after its delay and scales up from the hidden scale with an overshoot. It holds (or reveals its letters), then shrinks and deactivates. The explanatory comment should also describe the direction flag correctly.

Right now both coroutines wait `_showDelay`, activate the object and call `ScaleTo.PlayTween(transform, _localScale, HideScale, BloopScale, _scaleDuration, ...)`. The three trailing booleans are passed by name as `forward`, `SmoothStepIn` and `looping`. The grow call uses true/true/true and the shrink call uses false/true/true. The letter-reveal coroutine's shrink call mixes styles, with a positional `false` followed by named `SmoothStepIn` and `looping`. The helper's boolean parameters are being renamed, so these labels no longer resolve. The first flag probably now expresses scaling in versus out rather than "forward".

I could relabel each call with the new names, but then every caller breaks again whenever the helper's naming shifts. Passing the three booleans positionally decouples these call sites from the parameter names. The cost is readability, and a risk: a reordered signature would compile silently with the wrong meaning. So I need to confirm in the helper that the order is still direction, smoothing, looping before relying on it. The values themselves stay the same: true, true, true to grow and false, true, true to shrink. I'm keeping `looping: true` on both as it is today and not changing behaviour here. The comment above the first grow call refers to the direction flag by its old name and should use the new one.

Other callers of `ScaleTo.PlayTween` in the project probably use the same named arguments and need the same treatment. A useful check is that the project builds. In play mode, the popup should still appear after the delay, grow with its overshoot, then shrink back to the hidden scale over `_scaleDuration` and end inactive.